The per-version Sequence and Job classes refer to MainControlManager by its bare name and rely on a using directive to choose the right one. This should not depend on name lookup. Each class needs to be tied unambiguously to its own protocol version's manager, so the build stays correct as other same-named types appear.

Each version folder's Sequence class, and the V4_6 Job class, keeps a private m_Main field and takes a constructor argument typed with the unqualified MainControlManager. Which type that means comes only from the using directive for the matching library, such as MessagePull4_6Library. C# looks in enclosing namespaces before it consults using directives. So if a MainControlManager ever exists somewhere under DRADEVIO.OpenAPISDK.SequencePullLibrary, these classes would quietly bind to it, or fail to compile. That is probably what is coming, and the remaining files still need a check.

I'd rather qualify the type with its version library, written as MessagePull4_6Library.MainControlManager, than alias or reorder usings. The namespace already encloses DRADEVIO.OpenAPISDK, so the short qualifier resolves, and the version a class belongs to is visible right where the type is declared. I change only the field and constructor parameter types, apart from dropping unused usings. The existing V4_6 constructor comment about m_Main being non-null stays as it is. Where a using is unused, such as the Xml configuration import in V4_8, I drop it. A solution build is the main check, and constructing each Sequence with its own version's manager should still work.